The receipt review modal does not present its lists properly. The scanned page images and the editable line-item rows need their intended layout and row content, so a user can check a scan's supplier, items, quantities and prices before saving it as an expense.

Right now the `ReceiptsModals` constructor only calls `InitializeComponent`. Nothing here gives `ReviewImagesList` an items panel or item template, and nothing gives `LineItemsList` an item template. Unless the markup already sets these, which I still need to check, the lists probably fall back to default item presentation. The image strip would then lose its layout, and line items would not appear as editable rows. I'll set the templates in code right after `InitializeComponent`, which matches how `ReceiptsPage` wraps its cards panel and card template in `FuncTemplate` and `FuncDataTemplate`.

The images list gets a `FuncTemplate<Panel?>` and a `FuncDataTemplate<string>` for the image paths. The line items get a `FuncDataTemplate<ReceiptLineItemViewModel>`. Each factory calls an existing builder (`XamlClosure_58.Build_14`/`Build_15` and `LineItemRowTemplate.Build`, whose naming is unclear) with a null service provider. It needs to return a new control on every call, because a panel is created per list and a row per item. A test should open `ReceiptsPage` in a shown window, scan a text receipt, and confirm the review lists show one row per `Modals.LineItems` entry, bound to its values.